The logging enum's warning member is being renamed from the all-caps WARN to Warn, which follows .NET naming conventions. This file still writes its warnings through Log.LogType.WARN. It should use the new name so it keeps compiling and logs warnings exactly as it does today.

In this file, two places log warnings. One is where the incoming folder path is null, empty or not an existing directory, which makes the method return null. The other is the catch block around saving the xml. Both pass Log.LogType.WARN along with their own two string arguments. The shared log type's warning member is becoming Warn, so these references have to follow, or the file probably stops building. I keep the messages, the argument order and the early return exactly as they are. Only the enum member name changes, and logging behaviour should be identical.

I am not adding an alias or keeping the old member around. Sibling code is being moved to Warn together with this file, and the LaunchUtils namespace is moving from AiTheacher to MelroRex. Keeping both names would leave the casing inconsistent. I still need to check that no other file refers to LogType.WARN. A successful build with the enum member gone is the real test. Beyond that, a quick check that an invalid path still writes a warning entry is enough.